When the arch input form opens, the Response Data Output and Mesh Output radio groups do not reliably show the stored IWRT and MGENPR values. Often no button is marked, or focus lands on a radio button instead. Each group should open with the stored value's button checked, so users see the saved settings and Accept does not act on a blank choice. The other input forms have the same fault.

The load code maps IWRT 0 to 3 onto radioMinimal, radioStandard, radioPlusDuncan and radioPlusIfc, and MGENPR 1 to 4 onto radioControl, radioMirror, radioCreatedData and radioMaximum. It calls Select() on the chosen button. Select() only moves focus. A RadioButton becomes checked on focus only as a side effect, and probably only when the form is visible and can take focus, which it likely cannot yet while it loads. Two groups also compete for the one focus, so the second call takes it from the first and the cursor ends up on a radio button. Setting Checked = true states the intent directly, works whether or not the form is shown, and touches no focus. I am making the same swap in the pipe, level 3, box, concrete, aluminum, plastic and joint forms so they all behave alike.

Values outside the mapped ranges still check nothing, as before. Setting Checked fires CheckedChanged, so I need to check that this file's handlers cope when they run during load. The other forms clear their changed flag after filling, and I should confirm this one does too. A test should open the form with IWRT 2 and MGENPR 3, expect radioPlusDuncan and radioCreatedData checked, and expect an unmapped value to leave its group unchecked.